When the app retries connecting to the EvlaNo device after a disconnect, the earlier 15-second connection timeout checks keep running and can fire during the new attempt, so a fresh retry may be timed out or misreported. Each attempt should have only its own timeout.

Today, every pass through the connect path creates a local Timer wired to DoOnconnectingDeviceTimerElapsed, after a switch in which one case starts a scan with _bluetooth.FindDevices(15000), and the timer's timeout matches that scan window. That timer is never kept or disposed. So after a disconnect and retry, the timers from earlier attempts are still pending. They fire alongside the new one, and the elapsed handler may act on state that belongs to the current attempt.

I'll keep a reference to the timer in a field, _connectingDeviceTimer, and dispose the previous one before creating the next, so only the latest timeout survives. I prefer this over guarding inside the handler because stale timers shouldn't exist at all. Dispose on a System.Timers.Timer probably stops it, though an Elapsed already queued could still run, so the handler should still be checked. The timer should probably also be disposed when a connection succeeds and when the view model closes; those paths need a look. A test should run two connect attempts back to back and assert that the elapsed handler runs only once.